Two sequence-editing dialogs break in edge cases, and nothing tests them. The new-sequence dialog crashes on open when the sequenceset folder has no set files yet. When a name is too long to become a file, creating or copying a set lets an unhandled exception escape instead of showing a message. In the sequence-setting dialog, I want it confirmed that saved pedal names appear in the key list. Pressing the add or edit buttons when there are no keys must not edit anything. Users should get a message and stay in the dialog, not a crash.

In Form_NewSequence the constructor calls RefreshCombobox and then sets comboBox_copySource.SelectedIndex to 0 with no check. With an empty sequenceset folder the combo box has no items, so that assignment throws and the dialog never opens. I will set the index only when Items.Count is above zero. The OK handler has a create path and a copy path. Each catches only NotSupportedException for a bad name, and the copy path also catches FileNotFoundException. A 300-character name fails in path handling. Depending on the runtime that surfaces as an ArgumentException or an IOException such as PathTooLongException, and neither is caught today.

I could catch everything in one block, but that would hide real bugs. Instead I will widen the existing filters. ArgumentException joins NotSupportedException under the "ファイル名が不正です" message. IOException and UnauthorizedAccessException get a separate "シーケンスセットを作成できません" message that includes ex.Message. Both return before DialogResult is set to OK, so the dialog stays open. Order matters on the copy path: FileNotFoundException is an IOException, so its catch must come before the broader one, or the missing-source message would never show.

The test for the new dialog first creates an empty sequenceset folder and asserts that the form shows with zero copy sources. It then writes default.ini so a copy source exists. For each of the create and copy modes it enters a 300-character name and clicks OK. A WinForms Timer closes and counts any other open form, which keeps the message box from blocking. The test asserts exactly one message and a DialogResult other than OK. Counting exactly one guards against a message that shows twice or not at all.

For Form_SequenceSetting I save "右ペダル" as the name of seq[1,0] through SequenceFileIO, using device type -1. I then assert that dataGridView_KeyList cell [2, 1] shows it. With DeviceType 0 and no keys loaded, clicking button_AddPush and then button_EditRelease must leave listBox_ActionPush empty. I still need to check how that form handles a missing selected row, since it may need its own guard.